If the Apply command is disposed while a commit to the device is still running, or the user selects another page while a Revert is still running, the edit context that started the operation is left in an unfinished state: its pending changes are not settled and the progress view may never be hidden. Either action can happen on a slow device. An Apply or Revert should always finish for the edit context it was started on, no matter what happens to the command or the selection meanwhile, so the UI does not end up stuck or showing stale changes.

Apply and Revert both start an asynchronous operation against the manager's active edit context and finish it when the DTM answers. The completion path probably depends on state that can change while the answer is outstanding. It may look up the manager's current active edit context again instead of the one the operation began on. It may also be cut off once the command is disposed, for example because handlers are detached. If the user switches page, the wrong context (or none) would be ended. If the command is disposed, nothing would be ended, and HasChanges would stay true on the original context while the progress view stays visible. I still need to read both commands to confirm which of these happens.

The fix I want is for each command to capture the edit context when it executes and always end the commit or revert on that captured context. Disposal should stop future executions and notifications, but it should not abandon an operation already in flight. Re-reading the active context on completion is the obvious pattern the code invites, and it is exactly what breaks when the selection moves. Edge cases: the answer may arrive before the command is disposed or the page is switched, and disposal may happen twice. Ending the context must happen once either way.

To test this, the fake DTM needs to hold its answers. I plan to reset its Answering event, execute the command, disturb things, then set the event and wait until IsShowProgressView goes false on the DeviceUiHostViewModel. A small helper, ExecuteWhileTheDeviceIsSlow, will do that. One test disposes Apply mid-commit after editing the tag. The other selects another entry-point page mid-revert after editing PV_unit. Both assert that the original context no longer has changes.